The equipment tutorial steps no longer compile. PlayerManager no longer exposes CurrentPlayer as a static member, so the steps that open the equipment dialog and the equipment info dialog cannot read the active preset ID. Both steps should read the current player through the PlayerManager singleton, so the project builds again and these tutorial steps keep working.

This tutorial coroutine creates an EquipmentDialog and sets its preset from PlayerManager.CurrentPlayer.PresetManager.ActivePresetID. Later it builds an EquipmentInfoDialog from an equipment holder using the same static access. PlayerManager has become an instance-based singleton, the same change that hits the other tutorial files, the sound condition and the news popup check, so the static CurrentPlayer path fails to compile.

The fix is to go through PlayerManager.Instance.CurrentPlayer at both call sites and leave the rest of the flow alone: the dialog creation, the Weapon tab and the ShowDialog calls. I considered keeping a static forwarding property on PlayerManager to avoid touching callers. The other files all move to the Instance form, though, so I follow that rather than add a second way in. No behaviour should change unless Instance could be null when the tutorial runs, and that needs a check. A test only needs to confirm the code compiles and that both dialogs get the active preset ID of the current player.